Template rendering can crash in two places. One is when an HTML body was not rendered by the HTML writer. The other is when an embedded image's file path or cid name has no dot, so no extension can be read. In these cases the output message should still be produced. Embedded-image handling should be skipped when it does not apply, and the MIME type should be worked out some other way. The message should never fail because a file extension is missing.

After the body stream is closed, the code checks only that the output body format is TextHtml. It then calls HandleEmbeddedImages with textWriter cast through `as NewHtmlTextWriter`. The comment assumes the format always matches the writer chosen in GetImprintWriter. If it does not, the cast gives null and HandleEmbeddedImages gets a null writer. I will also check that the writer really is a NewHtmlTextWriter, so a mismatch just skips image gathering. This is better than relying on the assumption the comment makes. I will also shorten the comment so it no longer claims the format guarantees the writer.

Inside the image loop, when mimeType is empty, both the file-scheme branch and the cid branch call Substring on the result of LastIndexOf('.'). If there is no dot, that result is -1 and Substring throws. I will guard each call so the registry lookup only happens when a dot exists. Otherwise mimeType stays empty and the existing `string.IsNullOrEmpty(mimeType)` fallback afterward handles it. The cid branch already requires an '@', and the name is taken before it. Tests should cover a local file path with no extension, a cid like "image@host" with no dot, and an HTML-format body with a non-HTML writer. All three should render without throwing. A normal "pic.png" case should still get its type from the registry.